The add-on module (AOM) panel beside the main key area does not reliably fit the window. When one or more add-on modules are configured, the main window should widen to make room for the panel and stay the same height as the key manager. If the panel's content is taller than that, it should scroll instead of being cut off. Today the panel's width and contents can be clipped, or the window can come out the wrong width.

Right now the AOM user control gets a fill-docked TableLayoutPanel with no scrolling. Its location is set next to noeManager, but it is never given an explicit size, so it keeps whatever default size it has. The window's ClientSize is computed once in the constructor, and that computation uses aomUserControl.Visible. Visible on a child control reads false until the parent form is actually shown, even though we set it true. So the AOM width is probably never added, and the window comes out too narrow. Also, nothing fixes the panel's height to noeManager.Height, so a tall column of modules just overflows.

I'll turn on AutoScroll on the table. I'll size the control to AomUserControl.width_aomel plus a small margin plus SystemInformation.VerticalScrollBarWidth, so the scrollbar never covers the module column, and set its height to noeManager.Height. For the width, I'll move the ClientSize formula into a handler. I'll call it once right away and subscribe it to aomUserControl.VisibleChanged, so it runs again when the form shows and Visible actually becomes true. It also runs if the panel is toggled later, for example after the settings change the configured AOM count. That is simpler than moving the sizing into a Shown or Load override. To test: with zero AOMs the width stays max(noeManager.Width, 340). With AOMs configured, the shown window includes the panel width plus 4, and many modules scroll vertically within noeManager's height.